Dependency lookups in ResourceManager return bundle names with the "u3d/" prefix still on them. Callers expect bare bundle names, the same form they pass in, so dependent bundles are looked up under the wrong path. Dependency names should come back without that prefix.

The method loads the AssetBundleManifest once, from the common book's StreamingAssets bundle under getAssetbundlePath(), and caches it in _manifest. It then asks for all dependencies of u3d + "/" + abName and returns that array unchanged. The names in the manifest carry the u3d folder prefix, so every dependency comes back as "u3d/something". The caller passed abName without a prefix. Whatever it does next with these names, probably building a path and loading the bundle, puts the prefix in a second time or resolves the wrong file.

Stripping the prefix once, right here, keeps the manifest's naming quirk inside this method, and callers never have to know about it. I drop the first u3d.Length + 1 characters of each entry in place. That is safe only if every dependency really starts with the prefix, which holds while all bundles are built under u3d. An empty result simply returns empty. I also update the comment about the prefix. A test should check that a bundle with dependencies returns names matching what a caller would pass as abName.